The trigger handlers in the projectile scripts (Shuriken, and PlasmaBolt alongside it) are hard to read. There is a double-negated null check on MovableActor, and local names like "component" and "objArray" say nothing. This is a readability cleanup. Hit behaviour must stay exactly the same.

In Shuriken.OnTriggerEnter, the guard rejects a collider whose MovableActor lookup fails, but it writes that as !(GetComponent<MovableActor>() != null). That is logically the same as GetComponent<MovableActor>() == null, and Unity's overloaded null comparison applies either way. So I can rewrite the guard in the direct form without changing which colliders pass. I also rename the local "component" to "target". The order stays put: iTween.Stop, then DealDamage with TORSO, then KnockBack with _facingDirection, then OnCannisterLand(true). The comment there depends on stopping the tween before damage.

PlasmaBolt has the same guard and gets the same treatment. Its explosion loop gets clearer names, "hits" and "hitObject". I also drop a float cast on explosionRadius.Value, which is probably redundant, but I should check the property's type before removing it. No test should see a difference. A hit on an active Zombies-layer MovableActor still deals damage once, and anything else is still ignored.